The solver and placement classes are getting readable member names in place of opaque ones, and the interval sweeper still refers to the solver's old size and index fields. Once the solver side is renamed, the sweeper no longer compiles. Its own three parallel arrays (one size per orientation plus a signed index per entry) also still carry the generic "primary/secondary/item" names, which make the rotation bookkeeping hard to follow. The sweeper should build against the renamed solver API and use names that say what each array holds. Behaviour must not change.

The sweeper keeps three parallel vectors, primarySizes, secondarySizes and itemIndexes. It sizes them to count * 2. For each available rectangle it first writes width, height and the index i, and sets the rotation flag from IsEnabled(). It then writes a second run with height and width swapped and index -1 - j, so a negative index marks the rotated copy. It hands those three vectors to a nested worker, whose Run() copies them onto the solver's fields together with flags, mode and the limits. The solver's fields are being renamed to weightsA, weightsB and nodeIds, and PairFrequencyCounter already reads nodeIds. So Run() must assign to the new names or the build fails.

While I'm here I'm renaming the sweeper's own vectors to widths, heights and groupStarts. widths and heights describe the first run. In the rotated run, widths holds the rectangle's height and heights its width, which matches what the solver sees as its A and B weights. The index vector still holds the non-negative index or the -1 - j marker, and nothing about that encoding changes. I'm leaving the nested worker's fields (primarySizes, secondarySizes, itemIndexes) under their current names. Renaming them too would touch more code than is needed to restore the build. So the handoff maps heights to secondarySizes, widths to primarySizes and groupStarts to itemIndexes. I have to keep that pairing exact, because swapping any two silently swaps the orientation the solver uses.

The SetCount calls still take the count from the first vector, now widths, so all three stay the same length, and position still increments only for available rectangles. The rotation flags are untouched. Other renames in the solver hierarchy, such as those in CuttingPlanSolver and its subclasses, go in alongside this. Any other reader of the old solver field names still needs a look so nothing is left referring to them.

Since this is meant to be a pure rename, a test should run the sweeper on a small set with some rotatable and some fixed rectangles. It should check that the solver receives identical size pairs and index markers (including the -1 - j entries for rotated copies) and produces the same placement as before.